In the designer, when animation preview is switched off, changing the switch's state jumps the knob to its new position, but the track keeps the previous state's colour. The control then looks wrong until something else happens to restyle it. The design-time appearance should match the chosen state at once, the same as it does when the knob slides.

The state setter stores `_strockState`, then branches on Open versus the other state and on Horizontal versus Vertical. In each branch, when `base.DesignMode && !DesignAnimotion`, it sets `StrockButton.Left` or `Top` directly and then returns. The animating path falls through to `this.SetStyle()` at the end. So the early return is the whole cause: the instant-placement path never reaches `SetStyle`, and the back colour stays on the old state. The existing comment even documents this as current behaviour.

The fix is simply to drop the four `return` statements so every branch reaches the single `SetStyle()` call at the bottom. I prefer that to calling `SetStyle` inside each design-mode branch, which would duplicate it four times. The orientation-neither case already falls through, and it is unchanged. I'll rewrite both comments so they say `SetStyle` runs after every move. A test should set the state with DesignMode on and `DesignAnimotion` off, in both orientations and both directions. It should check that the knob position is the target and that the track colour is the new state's colour.